The NEXT and PREV buttons in the instructions menu do not reliably show their labels. Their text is still handled by the typing-reveal behaviour, even though the window only types in the panel and OK. The labels should appear as plain, fully shown text whenever the pager makes these buttons visible.

Right now each navigation button keeps its text-typing script active but is reconfigured. The clickable link is cleared, revealTextOnStart is set, and revealTextAtEndOfMenuShowAnim is turned off. The intent is for the labels to type in at once. Because the buttons are shown later by SetNavigationButtonsVisible, after the menu's show animation, the script's reveal state probably doesn't line up with when the buttons appear. It may still hide or re-type the text.

Adjusting more flags would keep us tied to the script's internal timing, so I'll just disable the textScript and commit the tk2dTextMesh directly. The label set by Button then renders as static text. I need to confirm that Button has already set the mesh text before Commit runs, so the commit isn't empty. I also need to check that nothing else re-enables the script later. A test should show NEXT and PREV through the pager and confirm both labels are fully visible right away.